In the controller action that lists a subject's questions with per-question answer counts, the inner lambda parameter is named `q01`, which is unclear next to the outer `q`. The count should read plainly, without changing what the endpoint returns.

The action filters `db.T_Question` by `SubId`, `Status != 2` and the subject's `OperatorId` matching the current user. It then projects each question to `nType`, `quId`, `title` and `count`, where `count` is the number of `T_UserQuestion` rows with the same `QuId`. The inner lambda is `q01`, and it sits right beside the outer `q`. Readers have to stop and work out which variable is the user-question row and which is the question. The other cleanups going through the project rename unclear locals the same way.

I'll rename `q01` to `userQuestion` and leave `q` as is. Renaming the outer parameter too would touch more of the expression for little gain. This is a pure rename inside an expression tree that Entity Framework translates, so the generated SQL and the JSON shape should stay the same. A test, if one exists, only needs to confirm that the counts per `quId` are unchanged.